When an error dialog carries long details, such as a list of sixty fonts that could not be installed, the details text does not stay under the title inside the window. It can run past the dialog's client area, and the dialog can grow taller than the screen, which hides the OK button and part of the message. Long details should wrap to the title's width, sit below the title, and scroll when they are too long, so the whole dialog always fits on screen. A test should guard this behaviour.

Right now the message dialog puts the title label and the details into a top-down FlowLayoutPanel. The details go in as a second auto-sized Label with a MaximumSize of 480 wide and no height limit. Sixty lines of details therefore make the label as tall as the text. Because the flow panel still wraps its contents, a tall label can move into another column beside the title instead of staying under it. The form then grows to match, and it can end up taller than the screen.

My fix on the dialog side is to turn off WrapContents so the details always stay under the title. I will also replace the details label with a read-only, borderless, multiline TextBox that uses the form's BackColor. Its height comes from measuring the text at the wrap width and is capped, and it gets a vertical scrollbar only when the measured height is over the cap. I could give the label a capped MaximumSize instead, but then the overflow would just be cut off with no way to read it. A TextBox also lets the user select and copy the details, which is useful for an error report.

That change breaks other tests. The updater test gathers message text from Find<Label>(form), and those details will now be in a TextBox, so it needs to read Find<Control>(form) and use each control's Text. Any other test that reads dialog details through labels probably needs the same look.

The new test should call Dialog.ShowError with sixty lines of details. Inside the answer callback it records three screen rectangles: the form's client area, the single remaining Label (the title), and the TextBox whose Text equals the details. It should assert that the client rectangle contains the details box, that the box's top is at or below the title's bottom, and that the client height is less than the primary screen's height. I need to collect the rectangles inside the callback, while the form still exists, and assert after it closes. The failure message should print all three rectangles so a failed layout is easy to read.